Several identifiers in the battle code are misspelled. Examples are the magician effect constant `EFFECT_MAGICAIAN`, the method `StartMagicianAnimatin`, and names like `IsCollosseum`, `SEVE_POS` and `SeveFoldData`. These typos make the code harder to search and read, and easy to mistype. Correct the spellings everywhere they are used, with no change in behaviour.

In SpecialEffectManager, the magician effect type is the public constant `EFFECT_MAGICAIAN` with value 3. `SetMagicianSkill()` and the animation starter both read it. The animation starter is named `StartMagicianAnimatin`, and it sets the playing flag, decrements the stored effect count and starts the magician animation. `EffectConvert.MAGIC` is defined from the misspelled constant, and GameController leans on similar typos of its own. I'll rename the constant to `EFFECT_MAGICIAN` and the method to `StartMagicianAnimation`, keeping the value 3 and the method bodies as they are.

Because the constant and the method are public, every caller has to move with them. That includes `EffectConvert.MAGIC` and whatever calls the animation method, probably GameController. No alias for the old names is worth keeping, since that only preserves the typo. Alongside this I'll fix the GameController typos (`IsColosseum`, `SAVE_POS`, `SaveFoldData`, `LoadingNowScene`, `StopiTweenAfterDestroy`) in their defining files too. A clean compile is the main check. A small test could pin that `EffectConvert.MAGIC` is still 3 and that starting the animation still lowers the effect count by one.